The add-in is moving to a newer log4net release, where the level types no longer live in log4net.spi. The trace-log properties form still refers to the old namespace, so it no longer compiles against the new assembly. It should build again and still list and sort the repository's levels as it does today.

Today TraceLogProperties_Load gets the logger repository for the executing assembly. It reads rep.LevelMap.AllLevels into a log4net.spi.LevelCollection and wraps each log4net.spi.Level in a LevelWrapper before sorting. With the newer log4net, Level and LevelCollection sit in log4net.Core, so those two references fail to compile. The fix is to change the namespace qualifier in both places and leave the rest alone. LevelMap.AllLevels, the ArrayList sized to levels.Count, and the LevelWrapper sort all stay the same.

I could add a using for log4net.Core and drop the qualifier. But the other files in this migration keep the fully qualified form, and Level might clash with another type in this form, so I keep it qualified. Still to check: LevelWrapper's constructor and any comparer it uses must take the new Level type, and any other log4net.spi reference left in the project needs the same swap. A test should load the form and confirm the level list is filled and sorted as before.